The Alfresco tree form, opened from the plugin panel's destination button, always comes back at its default position instead of where the user left it. It should reopen at the location it had when it was last closed, so users don't have to move it again every time.

Today the test opens the AlfrescoTreeForm through btnDestination, checks the cache box and confirms with btnOK. When it reopens the form it checks only the tree nodes and the search text. Nothing records the window position, so each new instance probably starts at its default location. The need is to carry the last location over from one opening to the next, in the same way the cache path and last destination already carry over.

I'll keep the location when the form closes and put it back when the next instance is shown. I need to check whether the restore runs after the form's own start-position logic, or the saved value could be overwritten. Closing with OK and closing with Cancel should probably both keep the position. The test should move the form to (30, 10) before clicking OK, then assert on reopening that form.Location equals exactly that point.